Renaming an IoT device can crash the app or leave its progress dialog stuck on screen when the server answers with an invalid or timed-out response. The failure path should close the dialog and show the "saving failed" message as reliably as the success path does, because users need clear feedback when a rename doesn't save.

The response callback for REQUEST_UPDATE_IOT_DEVICE_NAME runs on the socket's thread. The success branch already posts its UI work to the main looper. The INVALID branch does not: it calls dialog.Dismiss() and MessageDialogHandler.ShowMessageWithOneButton directly from the socket thread. Android requires view operations to happen on the UI thread, so this path can throw or misbehave at exactly the moment the user needs to be told the save failed. The comment above the branch even admits this inconsistency.

The fix is to wrap both calls in new Handler(Looper.MainLooper).Post, the same way the else branch already does. That keeps the two branches consistent. I prefer it over something like RunOnUiThread because it matches the existing pattern in this callback. The timeout title, the failure message, the OK button and is_cancelable: true all stay as they are. I'll also rewrite the comment so it says both branches post to the main looper.

A test should force an INVALID response off the main thread and check two things: the progress dialog is dismissed, and the timeout dialog appears without an exception.